The HTTP helpers in the chart-service client are brittle. Repeated calls can stall or run out of connections because responses and request streams are not reliably closed. Errors other than protocol failures and timeouts are swallowed, so callers get back an empty string with no clue about what went wrong. The error checker then crashes on that empty string. Place and country lookups break when a name has spaces, ampersands or accented characters. We want these calls to release resources, report failures, survive empty results, and handle any place or country text correctly.

The two POST helpers write the body to `request.GetRequestStream()` and never close that stream. They take a `WebResponse` from `GetResponse()` and never dispose it either. They do dispose the response stream and reader, but only on the success path, and the response object itself is left open. The GET helper that builds its URL from `url + postdata` has the same shape. So does `Getplaces`, which chains `GetResponse().GetResponseStream()` into a throwaway `StreamReader`. With `HttpWebRequest`, leaving responses open is a classic way to exhaust the per-host connection pool, so later calls probably hang until they time out. I want every request stream, response and reader to sit in a `using` block, so they are released even when a read throws. I am keeping the explicit `Dispose` calls inside the response blocks. They are redundant now, but they do no harm, and this keeps the change small.

The `WebException` handlers in both POST helpers cover two cases: an error response body, and `WebExceptionStatus.Timeout`. Every other status falls through, including name resolution failure, connection refused and send failure, and `Out` keeps its empty initial value. I will add a final else branch that puts `ex.Message` in `Out`, so the caller gets some text describing the failure instead of nothing.

That empty string also shows why `chkErrstatus` crashes. It calls `res.Substring(0, 1)` without any guard, which throws `ArgumentOutOfRangeException` on an empty string and a `NullReferenceException` on null. I will check `string.IsNullOrEmpty` first and set `Out[0]` to "0" in that case, which matches what the JSON branch does. I still need to look at how callers read the "0"/"1" flag. An empty response must not be taken as success, and the other branches' meaning should stay the same.

In `Getplaces`, the error path deserializes the error body into a local, drops it, and returns an empty `Out`. I will store the raw body in `Out` before parsing, so the server's error text reaches the caller. The deserialize call stays where it is, so malformed JSON behaves as it does today.

`Getplaces`, `getPlaceList` and `getStateList` paste `place` and `country` straight into the query string. A place such as "Saint-Jean & Co" or "Rio de Janeiro" breaks the query or gets cut short at the ampersand. I will wrap each value in `Uri.EscapeDataString`, with a `?? ""` fallback so a null argument does not throw. I am not touching the generic helper that takes `url + postdata`. Its callers probably assemble partial query strings, and escaping there would double-encode separators they mean to keep. The `getcountries` URL has no parameters, so it needs no change.

For tests, I want `chkErrstatus` on an empty string and on null to return "0" without throwing. A POST to a host that cannot be reached should return a non-empty message, not "". Place lookups with spaces, ampersands and non-ASCII text should produce a correctly encoded URL. Running many lookups in a row against a test server should complete without hitting connection starvation.